Address book entries, and records in other modules, are deleted as soon as someone opens the delete address with a plain GET request. A link, a bookmark or a browser prefetch can therefore remove data without intent. Deletion should only happen through a deliberately submitted form, and a simple visit to the delete address should just lead back to the overview.

Right now the one-argument `Delete(int id)` under the "Adressbuch" permission filter has no verb restriction. It answers GET and deletes the entry directly. The `Delete(int id, FormCollection collection)` overload is marked `[HttpPost]` and only redirects to `Index`. That is backwards. I swap the verbs: the deleting action takes `[HttpPost]` plus `[ValidateAntiForgeryToken]`, and the overload becomes `[HttpGet]` and keeps redirecting. Swapping is better than marking both POST, because two POST actions with the same route would be ambiguous. The GET redirect also keeps old links harmless. I update its summary so the comment no longer talks about submitting the delete form.

The same POST and anti-forgery restriction applies to the deleting actions in the other controllers, including `DelAuto` under "Anpassen". Their views probably still use GET links, so they need a look. They now have to post a form that carries the anti-forgery token, or deletion stops working. Tests should pin down three things. A GET to Delete deletes nothing and redirects to Index. A POST without a token is rejected. A POST with a valid token deletes the entry and redirects.